The UI job tests find the page in front of a tabbed pager (such as the schedule's upcoming or past tab) through whatever the test host last recorded as the current screen. Today the host records a fragment and then also the last page of its pager, which ties the tests to when and in what order the host sees those pages. The goals tests need the same lookup, so each test should read the shown tab's view model directly and reliably.

Right now Schedule() checks whether the host's Current view model is a ScheduleTabViewModel. If it is and its DateStatus is Upcoming, it returns it. If it is on another status, it selects tab 0. If it is not a tab at all, it opens ScheduleViewModel. In the last two cases it then takes the next ScheduleTabViewModel the host emits. The past-events test casts Host.Current.ViewModel straight after SelectTab(1). Both work only because the host's ShowFragment pushes the fragment's screen and then the last child page of its pager. I am dropping that second push from the host, so a test cannot count on Current or Next to hand it a pager page.

Instead I will read the pages from the fragments themselves. I take the top activity from IMvxAndroidCurrentTopActivity as a FragmentActivity, go through each support fragment's ChildFragmentManager, keep the MvxFragment view models of the wanted type, and take the last one as the latest page. I make this generic, internal and static so the goals tests can call it too. They also call SelectTab on this class, so I need to check that SelectTab can be reached from there. Schedule() becomes simpler. If a Past tab is shown, it selects tab 0. If no schedule tab is shown, it opens the schedule. In every case it returns the page read this way.

Some edge cases. Last() throws if no page of that type exists, which is the right failure inside a test. I also need to check what Current holds once the host no longer pushes pages, because that decides which branch of Schedule() runs. The past-tab test should confirm that after selecting tab 1 the page read this way has DateStatus Past and does not list the newly added events.